The ASN.1 decoding code does not run reliably off Windows or on newer .NET toolchains. Decoding a time value looks up the Windows-only "Greenwich Standard Time" zone, which can throw where that id is unknown. The byte-reversal calls in integer decoding may bind to something other than LINQ's reverse. Time and integer decoding should behave the same on every platform and toolchain.

Two places in this file assume a Windows .NET Framework setting. ExtractDateTime defaults the reported zone to Greenwich, and the offset-matching routine falls back to it when no system zone has the right base offset. Both call FindSystemTimeZoneById with the Windows id. On systems that do not know that id, the call throws TimeZoneNotFoundException, so decoding any time string fails. I'll put the lookup in one private helper that catches that exception and returns TimeZoneInfo.Utc instead. Both have a zero offset, so the decoded time stays the same and only the zone's identity differs. I'm only catching the not-found case; other failures should still surface. The offset-matching loop over GetSystemTimeZones stays as it is.

The integer decoder reverses the big-endian content with value.Reverse().ToArray(). On an array, newer compilers can resolve Reverse to the in-place span overload, which returns void. That breaks the build or mutates the caller's buffer. Calling Enumerable.Reverse explicitly keeps the copy-and-reverse meaning. The matching encoder in the other file needs the same fix. Tests should pin down that {0x00, 0xFF} decodes to "255" and {0xFF} to "-1", that the input array comes back unchanged, and that a Zulu time decodes without throwing and reports a zero-offset zone.